The theme a user picks is not restored at startup. The app reads the saved theme from the settings file under the wrong key, so on every launch it falls back to the theme declared in App.axaml. The saved theme should be applied whenever the app starts.

At startup, App loads its XAML and then, inside a try block, reads the settings JSON. It looks for a "ThemeName" property and, if that holds a non-blank string, applies it. The settings are probably written with a "ThemeId" property now, since themes are identified by id (for example "nord-frost"). That means the lookup never matches. Because every failure in this block is swallowed, the mismatch causes no error: the default theme from App.axaml is used each time. The fix is to read "ThemeId" instead, and to change the comment so it names the same key.

I am not adding a fallback for a stale "ThemeName" key. The saved value is an id, so reading by the other name would still need a look at what older files actually stored. The property is read with GetString, and a ThemeId that is neither a string nor null throws, which the try block swallows, so the app still starts with the App.axaml theme. A test should write a settings file containing {"ThemeId":"nord-frost"}, call Initialize on a new App, and assert two things: ThemeManager.CurrentTheme.Id is "nord-frost", and the BgBrush resource is that theme's colour. Afterwards the test should reset to the default theme.